Every UI test class in the test project has its own private start routine. Each one starts the phone, resets the debouncer and merges the app's resources (006's App.xaml over SharedUI's) into the phone's application. The copies have drifted apart. They test for different resource keys to decide whether the merge already happened, and they order the steps differently. Only one of them sets an activity. Each test class should start the app the same way, from a single shared place, so that pages get the same resources and setup no matter which tests ran before.

Right now every test class has its own StartAsync. It calls Phone.StartAsync, resets the Debouncer, then on the MainLoop adds a SharedResourceDictionary if there are no merged dictionaries yet. After that, or in one copy before it, it builds a DorfFunkApp, restores Application.Current and merges the app's Resources. The guard against merging twice differs in every copy. One asks whether any merged dictionary contains "ddGroup". Another asks about "ddMainTabBarColor". Two use TryGetValue, for "ddPostTypeFilterBarBackgroundColor" or "ddSegmentBarColor". One comment notes that a merged dictionary's key test does not see what it is merged with, so whether a copy merges again depends on which key it probes and on how the dictionaries are nested. Only the tabs test class sets CrossCurrentActivity.Current.Activity.

I want one public StartAppAsync on the shared Phone helper, next to the existing StartAsync. That is where the one-time platform start already lives. The guard becomes a static flag set the first time the app resources are merged. That ties it to the thing that matters, the one-time merge, and not to whichever key a given page needs. The other steps still run on every call. It awaits Started.Value, resets the Debouncer, sets the activity if none exists, and adds SharedResourceDictionary only when the merged dictionaries are empty. Every class then gets the activity, which was harmless for the one class that had it and is probably harmless for the rest. Each class drops its private copy and calls Phone.StartAppAsync, including the tabs class inside its ShowTabsAsync.

Sharing the setup has a side effect. Pages from earlier tests can keep running and logging, so the NLog filter test that compares every line in the memory target becomes fragile. That test should keep only its own lines, the ones ending in " kept", " dropped" or " never", and still expect exactly the warn, error and info lines in that order. The existing UI tests, now all on the shared start, show whether every page still finds its resources.